The helper that turns a conduit shape and its channel parameter array into a cross-section object casts every element it reads with an explicit (double) before handing it to a section constructor. The parameter array is now meant to hold plain doubles, so those casts are noise. They make long constructor calls harder to read and imply the values might be something else. I want the element reads cleaned up so the code reflects that the parameters are doubles. Every shape must still get exactly the same dimensions as today, and the empty-array case must still give NaN for the rise.

Two routines here read the rise from channelParameters. Element 0 is the rise, and when the array is empty the rise becomes NaN. A switch on ConduitShapeType then builds the matching section. Every element access is wrapped in (double), for example (double)channelParameters[1] for widths and spans, and indices 3 through 7 for the pipe-arch, power, rectangular-round, rectangular-triangular and trapezoidal shapes. If the array's element type is double, and that is the direction the surrounding work is going, each of these casts is an identity conversion. It changes nothing and only clutters the calls.

The fix is to drop the cast wherever the code indexes channelParameters directly and to leave everything else alone. I am deliberately leaving the (double)rise casts in place. rise is a separate local whose declaration I should check before touching it. It may be nullable or otherwise typed, and then that cast does real work: removing it could change how a missing value is handled or fail to compile. Keeping this step narrow means nothing depends on assumptions about rise. The same goes for the Convert.ToDouble(12) and Convert.ToDouble(2) multipliers. They are odd, but they are not array reads, and rewriting them belongs in a separate cleanup.

Without the casts, the code leans on the compiler, so I need to confirm the declared type of channelParameters in both methods and at their callers. If it is still object[] or a collection of boxed values, these reads would not compile, or would bind differently. The parameter type itself is probably being changed to double[] in the other files of this change. I need to check that every caller now passes doubles. Any caller that built the array from integers or boxed values would have needed a conversion somewhere, and that conversion has to happen at the call site.

The edge cases do not move. An empty array still takes the NaN branch, because the Length != 0 check is untouched. Shapes that read index 1 or higher still assume those slots exist. The pipe-arch branch still reads indices 3 to 7, as its comment says, and a short array still throws on indexing just as before. The unit scaling is unchanged: pipe-arch width and rise are still multiplied by 12, and the rectangular channel height is still twice the rise. The trapezoidal section still takes indices 3, 5 and 4 in that order.

The triangular branch also stays the same. dSpan comes from index 1, and dTheta is 0.5 * dSpan / rise, so the comment's example of a span of 4 and a rise of 1 gives a side slope of 2. ModifiedBasketHandleSection still gets its Rise and Span assigned as properties after construction, not through a constructor.

A test should pin down that each shape builds the same section with the same dimensions from a known parameter array. It should cover the empty-array NaN rise, the factor of 12 on pipe-arch width and rise, the doubled rectangular height, the 3/5/4 argument order for the trapezoid, and the triangular side slope from the documented span-4, rise-1 case. Because this should be a pure readability change, these tests should pass without any change to their expected values.